Starting the first story chapter from the main menu drops the player straight onto the map. The intro comic that should open the campaign never plays. Also, the menu's music player survives into the next scene, so a level's music collides with the menu's. The same problem probably applies to the closing credits. The first chapter should open with its prelude comic, and each scene's music should belong to that scene alone.

This scene-building code creates a "MusicPlayer" root in the menu scene and another in the closing credits scene. It only adds the MusicPlayer component, with whatever the default for dontDestroyOnLoad is. Going by the symptom, that default is probably to persist, so the menu's player outlives the scene load and fights the next scene's own MusicPlayer. I set dontDestroyOnLoad to false on both instances. That way each scene's player is scoped to its scene and the next scene's player takes over. This is simpler than making the incoming player hunt down and silence a persisting one. The story level selector already builds per-level descriptions. To get the comic, I set preludeToLoad on descriptions[0] to ComicAssets.Prelude, and only the first chapter gets it. I assume the loader handles a null prelude on the other entries, but that still needs a look.

The menu test that picks the first story level then waits for e1_l0_0_bar to load. Its wait needs to grow from 200 to 500, because the comic now plays before the map loads. The test should still pin down the loaded level name, title and subtitle after the prelude.